On PostgreSQL, a cache refresh request for an organisation (entity type 3) does nothing useful. Processing it fails and only leaves an "Error while processing the cache refresh request" entry in the event log. Users of that organisation keep stale modes and roles until their cache is cleared some other way. An organisation refresh should clear both caches for every user allowed in that organisation, leave everyone else untouched, and work for names containing a quote such as O'Brien Ltd.

Today RefreshCacheByOrgName builds its select only for Oracle and SQL Server. On PostgreSQL strCmd stays null, DBSelectAdhoc fails, and the processor logs the error and moves on. The existing test leans on that. It adds Request("Acme", 3) next to the alice request and asserts that the error event was logged. Once PostgreSQL selects from csiAuthGetAllowedUsers directly, that request should probably no longer fail. So I drop both the Acme request and the EventLogged assertion, and the test keeps checking only the user refresh and the LastUpdateCacheId bookkeeping. For PostgreSQL I pass the organisation name as @p0 rather than splicing in the doubled-quote string. That needs DBSelectAdhoc, and DBExec for the cleanup statements, to accept parameter values.

The new test has to show that the refresh drops exactly the organisation's users from both caches. Alice and bob first warm their sessions: alice gets mode "3|" for O'Brien Ltd and the roles Engineers and Users, and bob gets Disabled. Then the tables change underneath. Alice's role gains mode 4 for O'Brien Ltd, and both alice and bob join another role. After an O'Brien Ltd request is processed, alice should see "3|4|" and gain Disabled. Bob has no permission there, so his cached roles must stay at Disabled alone even though the table changed. The quote in the name checks the parameter path.